The `DataTypeType` enum members are being renamed across the codebase. For example, `String` becomes `Text`, `Bool` becomes `Boolean`, `Int` becomes `Int32` and `Geometry` becomes `Geom`. The Xlsx reader code still refers to `DataTypeType.String`, so it no longer builds against the renamed enum. It needs to use the new name so the project compiles again, and text columns in spreadsheets must still be detected and handled exactly as before.

In this file, the Xlsx reading code compares and assigns `DataTypeType.String` in several places. While inferring field types, it checks whether a cell's mapped type is a string. If so, it re-parses the text with `XlsxReader.ParseValue` and tracks `MaxStringLength` for the field. During row reading it checks whether a field is a string type in order to handle empty values. `ParseValue` also sets `t = DataTypeType.String` as its fallback whenever a value cannot be read as another type, and in a couple of explicit else branches. Now that the enum member is called `Text`, every one of those references breaks the build. Other dialect and ORM code is moving to the same new names.

The fix is a straight rename to `DataTypeType.Text` with no change in behaviour. I am not adding an alias member to the enum to keep the old name working, because the rest of the codebase is adopting the new names and two names for one value would only confuse things. As far as I can see, the string member is the only member this file uses that changes name (`DateTime` keeps its name), so nothing else here needs touching. I should still search the project for any remaining old member names such as `Bool`, `Int` or `Geometry` in files not yet converted. A test should confirm that a spreadsheet with text, empty and numeric-looking cells still gives text fields with the right `MaxStringLength`, and that `ParseValue` still falls back to `Text` for unparseable input.